When a back checker submits a survey, any answer that was downloaded from the server is sent as a new answer rather than as an update to the existing one. This happens because the survey's resubmission counter is still 1. Answers that already exist online should be updated wherever they came from, so back checks don't create duplicate or rejected answers. A test should cover this case.

In the answer-saving service, the code decides whether to call UpdateOnlineAsync or create the answer by checking whether survey.ResubmissionCounter is above 1. That assumes only resubmissions carry server-side answers. A back checker works on a submitted survey whose counter is 1, and the answers they touch were downloaded from the server. So the check sends them down the create path. The counter is the wrong signal. What actually tells me an answer came from the server is that it has a CreatedOn value, while an answer made on the device keeps the default DateTime. I'll branch on that instead, and update the comment to explain that a back checker updates even with a counter of 1. Raising the threshold or adding a role check would still tie the decision to the survey rather than to the answer. One thing I still need to confirm is that answers created locally never get a CreatedOn before they are synced.

For the test, I'll add a Fact in the back-check test class. It inserts a submitted, pending survey with ResubmissionCounter 1, plus a free-text answer to kit.BackCheck with CreatedOn set two days earlier. It then opens the survey, moves to the next page, submits, and waits for PopToRootAsync. The test should assert that the stored Operation for the answer's Id and the one for the survey's Id are both of type Update.